The battle test starts a level, pauses, resumes and speeds up, then just runs frames. It never checks how timer-triggered dialogs are scheduled. Levels can carry several timer dialogs, out of order, with repeated times, or with no talks at all. The test should confirm that each distinct timer time comes up exactly once, in ascending order, and that scheduling then reports that nothing is pending.

Right now the test calls EngineHost.RunFrames(60) after switching to double speed and asserts nothing about dialogs. The risky part is how NotificationManager picks its next timer from the map's dialogs. Unsorted input, a time listed twice, or an entry with no talks could make it skip a timer, fire one twice, or stall. So before clicking StartButton I append timer dialogs at 0.5, 0.2, 0.3 and 0.2 to MapManager.Instance.map.dialogs, next to the level's own dialog at 0. I build each one as a bare DialogSL whose DialogTriggerSL has type Timer and no talks.

To observe the schedule I step frame by frame with EngineHost.Step for the same 60 frames. I record NextDialogTime only when it changes, starting from its value right after switching to double speed. I expect 0.2, 0.3, 0.5 and then -1, which probably means nothing is left. Recording only changes means the test does not depend on exact frame timing. The 0.2 duplicate must not show up as a second entry. The level's own 0 dialog has presumably already fired, since it is not expected in the list. This also assumes that 60 frames at double speed get past 0.5, which is worth checking.